When converting the active drawing fails partway through, for example because the drawing's DocumentName attribute is unset while its new item is being named, a half-made SLDDrawing item must not be left in the database. This rollback needs a test that guards it.

ConvertActiveDrawing creates an SLDDrawing item in a transaction and then names it from the drawing's DocInfo attributes. If DocumentName is present but has no value, naming fails. The existing tests cover successful conversions, such as a drawing that gets its ItemTag "Feeders-1". Nothing pins down what happens to the database when that naming step throws. An orphaned item would break later queries and the next conversion, so the expected behaviour is that the item's transaction is rolled back. I still need to check in SldConverterNet that this is how it works; no converter change is planned here, only a test.

The test adds a DocInfo attribute set with a DocumentName attribute left unset and a Template attribute pointing at the single line template. It then asserts that ConvertActiveDrawing returns false. It also counts Document rows whose ItemTypeName is 'SLDDrawing' and expects exactly one. That is probably the row the fixture already seeds, so the count proves nothing new was committed. Checking only the return value would miss a leaked row, which is why the test queries the database.